The conversation response contract now uses different parameter names, and the rule-based conversation assistant still builds its responses with the old ones. The project no longer compiles. The assistant's replies also don't say that they come from the simple rule-based fallback and not from a real model. I want this assistant to build its three kinds of response (capability question, unclear message, task-like request) against the current contract. Every response should be marked as rule-based, so callers can tell demo answers apart. The wording, titles and decisions must stay exactly as they are today.

Today `RuleBasedConversationAssistant` returns one of three `ConversationAnalysisResponse` shapes. The first is for capability questions. The second is for messages shorter than 8 UTF-16 chars or with no collaboration signals. The third is a task-recruitment suggestion whose title is "协助完成：" plus the first 36 chars and "…" when the message is longer. All three use named arguments: ShouldCreateTask, Mode, TaskTitle, TaskDescription, Route, RequiresConfirmation: true and DirectReply. The record has since been renamed. Its parameters now talk about offering a task, an intent, a suggested title and description, an inference route, a flag for demo rule-based output, and a plain reply. So none of those old names bind any more.

The simplest fix that keeps meaning intact is to map each old name onto its new counterpart and keep the named-argument style. I could switch to positional arguments, as the new risk-policy test does with `(true, "task_recruitment", "t", "d", "e", "server", false)`. But that would make this file fragile to any later reordering, and it would hide which string is the explanation and which is the reply. Named arguments keep the three call sites self-describing. The one slot that changes meaning is RequiresConfirmation. It has no direct counterpart, and the seventh parameter is now the demo flag, so I set DemoRuleBased: true on all three branches. Every answer from this class really is a rule-based demo answer. In the test's positional call the same slot is false, which fits a response that did not come from this fallback.

Nothing else about behaviour should move. The capability branch and the short/no-signal branch keep ShouldOfferTask false and intent "conversation". The signal branch keeps true and "task_recruitment". The suggested description stays the full message. The explanation still joins the signals with "、". The reply strings stay byte-for-byte the same. The length threshold, the 36-char cut and the "…" suffix are untouched. Other optional members, such as the human-review and risk-flag fields the risk policy reads, keep their defaults here.

This file is one piece of a wider rename. The request record's named arguments also change, and `SupplierAssistantService` builds its requests with them. Its response record now takes SelectedTask and Task explicitly. `TaskService` uses renamed reward event types and a broader action name. All of these probably still need a look wherever they are used, including any other assistant implementations. A test should pin down, for each of the three branches, the flag for offering a task, the intent, the suggested title (including the 36-char truncation), the reply text and that DemoRuleBased is true.